When several upgrade servers are configured and each is asked which domain belongs to the shop's authorization identity, a good answer can be lost. If a slower server replies afterwards with something longer that is not a domain, such as an error page, the resolved upgrade URL should still use the domain already found. Otherwise the client points at a bogus upgrade location.

The existing test already covers the single-server case: identity "shop-42" resolves through the test server, and the first upgrade URL becomes "http://127.0.0.1:1/oss/d42". What it does not cover is several configured servers answering at different times. The lookup probably asks each server and keeps whichever answer arrives last or looks best. If so, a late, longer reply such as an HTML error body could replace the real domain. I still need to check how the lookup code picks between answers and make sure a valid domain, once found, is not overwritten.

To test this without relying on timing luck, the test server needs a hook that runs before each reply is sent, given the request path. The slow server is listed first and serves "an error page, not a domain" for /query/domain/shop-42. Its hook waits on a ManualResetEventSlim that the good server's hook sets, then sleeps another 500 ms, so the bad answer definitely arrives second. The wait is capped at 5000 ms so the test cannot hang if the good server is never asked. The assertion is that the first upgrade URL is still ".../oss/d42". The slow server and the event are disposed so later assertions in the same test still run against the original server.